The Remote Backup components read and write their registry settings under old vendor names: FennoVik, Contoso and Fabrikam Systems. The product now installs under "Quantum Tech, Inc.", so these lookups miss the real keys. Every component should use the same Quantum Tech registry location so the settings are found.

In this file, REMOTE_BACKUP_VERSION points at "FennoVik, Inc.\Versions". REMOTE_BACKUP_SETTINGS points at the Wow6432Node path under "FennoVik, Inc.\Remote Backup\Settings". Other components in the solution hard-code the same hive paths with FennoVik, Contoso or Fabrikam Systems. Once the installer writes under Quantum Tech, these lookups probably return null, and callers either fail or silently keep their defaults. Here I only swap the vendor segment in both strings and leave the rest of each path as it is, so existing callers keep working unchanged.

The same rename has to happen in the restore form, the diagnostics sender, the garleRix DR paths, ScanLibrary and the Exchange mailbox code. While in those files, I also replace the OpenRemoteBaseKey(LocalMachine, "") calls with OpenBaseKey(LocalMachine, RegistryView.Default). I still need to search for leftover vendor-named literals elsewhere. A test should check that the settings are read under the new vendor name, including when only the Wow6432Node key exists.